Downloading a CSD list file crashes with a null reference when there is no listing result for the file, which leaves the size unknown. The download should finish anyway and show a fixed progress value of 10 rather than abort.

Inside the read loop, each chunk is added to nTotalBytesDownloaded and written to writeStream. Then infoFileToDownload.SizeFile is checked. If it is greater than zero, newValue is set to the percentage received. Otherwise a fixed 10 is shown. The check assumes infoFileToDownload always exists. When the listing gave nothing back, dereferencing it throws, and the download fails partway through even though the bytes are arriving fine. A missing listing is really the same case as an unusable size, so I'm adding a null test to the existing condition, placed before SizeFile is read. That sends it to the fallback of 10. I'm leaving the loop, the stream handling and the percentage formula alone.

I'll also update the comment so it covers the missing-listing case. Separately, the configuration clients in the related class now get closed after their values are read.

A test should run the download with a null infoFileToDownload and check that it completes, the file is fully written, and progress shows 10. It should also confirm that a positive size still gives the percentage.